An agent can free a tile that another entity now holds. When a tile refuses an agent's residency, the agent still takes that tile's position. Later, when it leaves, it clears the tile's resident and fires the exit callback, even though the resident is someone else. This corrupts tile occupancy and lets others walk through or onto occupied tiles. An agent should only release, or fire exit for, a tile it actually holds. A speed change during a single step that has already given up its tile should also be harmless.

Today there are three places where EntityAgent frees its current tile. The first is the exit path before placing on a new tile, which calls OnTileExit on CurrentTile. The second is TileChanged, which calls RemoveResident on m_currentTile. The third is the step setup with exitCurrentTile, which calls RemoveResident and nulls m_currentTile. Each one checks only that the tile is non-null, apart from the third also checking the exitCurrentTile flag. The gap is the refusal case: when tile.AddResident(m_entity) returns false, the agent still moves there, and the tile's real resident stays another entity. Any of these three paths can then clear that other entity's residency. I'll guard all three with a check that the tile's Resident is m_entity. I prefer that to tracking a separate "owned" flag, because the tile already knows who holds it, and a flag could drift from it.

UpdateSpeed assumes a single step that still has m_currentTile to restart the lerp from. Once exitCurrentTile has nulled it, there is probably nothing valid to rescale from. So I'll return early when m_currentTile is null too, and update the doc comment to say so. The comment at the refusal branch also needs rewording, so that it says the agent never releases that tile's resident.

Related fixes go with this. MovePathEventEntity's interrupt should stop m_actor's agent, not the event's AIActor. The DroneAlertSpawner OnDestroy should tolerate a missing component. Tests should cover a RunAndHide interrupt that stops the walked farmer partway, and a guard with and without a patrol script. Ideally a test should also pin down that an agent on a refused tile leaves the real resident in place when it moves off.